When this screen is disposed through the save path by something other than a navigation link click, the navigation-link flag ends up set to true after the save anyway. Later checks then wrongly believe a link was clicked. The flag should keep the value it had before the save.

The block runs when any of several conditions hold. Two of them are gblnIsNaviLinkClicked and gblnIsReturnClosing, and others precede those. Inside the block, the code clears gblnIsNaviLinkClicked and calls VerifyAndSaveCustomerInfo, then unconditionally sets the flag to true. That is only right when the flag was already true. If we got here because gblnIsReturnClosing was set, or through another condition, the flag is forced on. The checks after this block, and probably other code that reads this global, then treat the dispose as navigation-triggered when it was not.

The fix is to capture the flag into a local before clearing it and restore that saved value after the save. I prefer this to branching on which condition fired, since it keeps the save call identical and handles every entry path. The comment needs updating so it no longer claims navigation caused the dispose. One case still needs thought: if VerifyAndSaveCustomerInfo throws, the flag stays false, as it does today. A test should dispose via return-closing with the link flag false and assert the flag is still false afterward. It should also confirm the flag stays true when it started true.